MenuButton picks its select and deselect easing by passing a bare number to Tween.StartFTween, so a reader cannot see which curve is meant without opening Tween. The wanted outcome is that the easing is named, so the intent is clear and stays right if the numbering changes.

Both selection animations in MenuButton call Tween.Instance.StartFTween, and both pass 2 as the easing type. One animates `selected` up to 1 with duration 0.25f * (1 - selected), and the other animates it down to 0 with duration 0.25f * selected. Tween.tween dispatches on that byte, and 2 maps to sigmoid, so these buttons ease with an S-curve. The literal hides that. Tween is being given named constants such as TWEEN_SIGMOID for its dispatch, so MenuButton should use the sigmoid name and stop repeating the magic number.

I don't want a local constant in MenuButton. It would be one more place holding the mapping, and it could drift from Tween's. Behaviour must not change: the durations, the callbacks and the final 0 argument all stay as they are. A test should check that select and deselect still reach 1 and 0 with the sigmoid curve. Other callers that still pass bare type numbers probably deserve the same cleanup, but that needs a look.